When a credit or discount exceeds the unpaid fee amount, the user is asked whether to continue. If they confirm, the fee is added without the source the caller supplied, unlike the direct path, which keeps it. The confirmed path should carry the same source.

When newTotalDue drops below zero, the code opens a Yes/No question and registers OnContinueWithFeeAdd directly as the EventDelegate. Whatever the message box hands back reaches the handler, and nothing ties it to the caller's objValues, so the source is lost. The else branch builds { "YES", "" } itself and copies objValues[0] into the second slot when it is a string, so the two paths already disagree. My plan is to read the source before opening the dialog and wrap the delegate in a lambda that passes answer[0] along with that captured source. This keeps the answer and the source separate instead of relying on what the message box packs into its array.

OnContinueWithFeeAdd probably needs to take the answer and the source as separate arguments. The else branch call also needs a look so both paths hit the same signature. If objValues is null or empty, the source should fall back to "", as the else branch does. A test should confirm that answering Yes continues with the caller's source, and that answering No still adds nothing.